When a story's character list is null, the character-adding screen passes a null array to the view. The view indexes that array for every slot element. A story with no characters should open the screen with all slots shown empty and be able to take new characters.

Right now the constructor copies storyCharacters.addedCharacters only when it is non-null. Otherwise it leaves addedCharacters null and hands that to view.LoadAddedCharacters. The comments already say the view indexes the array per element and needs it non-null and at least as long as the element list. So a story with no array breaks the screen. SetContinueOptionAvailability treats a null array as having no characters, which is the same outcome an all-empty array should give.

I'll allocate a fresh array of StoryData.CharacterSlotsCount when the input is null, so every slot starts empty. That way the view and later additions can index it like normal. Guarding every consumer against null would spread the special case around, so I'd rather not. I should check that CharacterSlotsCount matches the view's element count. A test can set addedCharacters to null, open AddCharacter, and check that slot 0 shows its empty preview. It should also check that adding into slot 3 fills that index.